clsProject no longer compiles because enumDataCheckOption, enumDataFrameFormat and enumUnitSource are each declared more than once across its partial files. Each should have one definition, and existing callers such as the settings loader must still resolve the same names and values.

Right now the "Instance Declarations" region of this clsProject partial declares enumDataCheckOption, enumDataFrameFormat and enumUnitSource. The settings loader still refers to clsProject.enumDataCheckOption and clsProject.enumUnitSource, so these types probably also live in another part of the partial class. The second declaration in this region is what breaks the build. clsDB has the same kind of leftover in enumDBType6, and that is being cleaned up too. I'll delete the copies here and leave the region empty. The region should stay because other declarations may land there later.

Before deleting, I need to check that the surviving definitions have the same members and values. The settings code casts CInt of the stored DataCheckOption, whose default is "1", straight to enumDataCheckOption. So Integrity = 1, Quality = 2 and IntegrityQuality = 3 must hold, with IntegrityQuality still meaning Integrity Or Quality. UnitSource is parsed by name with a default of PCode, so its member names matter more than their order. I also need to check the callers of enumDataFrameFormat (WRDB_Records, Columns, CombinedColumns). A test should confirm that the project builds, that a stored DataCheckOption of 3 loads as IntegrityQuality, and that "PCode" round-trips through the UnitSource parse.